SetMirrorAngleTypeCommand still reports ApplicationRole.LimitStateType.Free as its LimitLevel. It should report LimitStateType.None, the way the other schematic and library setting commands are being reclassified, so all of them are treated the same under application roles. Unused imports in the file should also go.

Right now the LimitLevel override on SetMirrorAngleTypeCommand returns LimitStateType.Free. Its CanExecute-style check only asks that the current mode's DetailCmdExecuteType is not in an excluded set. Sibling commands such as SetIsNoneCheckConnectionCommand, SetLibUnAnnotateReferenceCommand, SetLibraryHasAttributeCommand, AddLibraryPinCommand and CenterViewCommand are moving from Free to None together with this one. I am not changing the enum or a base-class default. Each command overrides LimitLevel explicitly, so changing the default would not affect them. It could also quietly change other commands, such as the line commands that declare CannotSaveLimitUnderReview.

While I'm in the file, I'm dropping the Renrano.Core.Space2D and Renrano.Data.Space2D usings. I still need to confirm that no type in the file resolves through them, or the build breaks. A test should assert that LimitLevel is None for this command and for its reclassified siblings.